The list-view sorting comparer carries redundant noise. Inside its own class it refers to its nested enum by the fully qualified name `ListViewItemComparer.ComparerMode`, and it wraps the item variables in needless parentheses when it reads sub-item text. The rest of the viewer is getting a similar tidy-up: redundant locals, casts and namespace prefixes are going away. I want the comparer made easier to read in the same spirit, without any change to how columns sort. It must still compare as strings, integers, dates or doubles, and it must still honour ascending and descending order exactly as it does today.

Today the comparer declares the nested `ComparerMode` enum (String, Integer, DateTime, Double) and then names it as `ListViewItemComparer.ComparerMode` everywhere inside the class. That includes the `_columnModes` field, the `Mode` and `ColumnModes` properties, the constructor parameter and every `case` label in the compare switch. Because the code is already inside the enclosing type, the simple name resolves to the same enum, so the qualifier is pure clutter. In the same way, `(listviewX).SubItems[Column].Text` is just a member access on a local, so the parentheses add nothing.

My plan is a purely mechanical cleanup: drop the qualifier and drop the parentheses. I am not introducing a `using static` or moving the enum out of the class. Moving it would change the public type name for any caller that writes `ListViewItemComparer.ComparerMode`. Outside the class that qualified name stays valid and required, so callers elsewhere need no edits, though I'd still grep to be sure. I am deliberately leaving behaviour alone. The parsing still uses the current culture. Empty or non-numeric cells, and items with fewer sub-items than `Column`, still throw during the sort, as the existing comment says. The constructor still assigns Order after Column, so any flip the setter makes is overwritten. Those are worth separate attention, but not in a readability pass.

Since nothing semantic changes, the check is mainly that it compiles and sorts identically. A useful test would build a few `ListViewItem`s and run the comparer in each mode with both sort orders. It should assert that the sign of the results matches what the unchanged code produces, including a case where two numeric strings order differently lexically than numerically. Then it should confirm that a form's column-click sort still works end to end.